The level playthrough tests can only get through chapters made of plain content. Chapters that contain minigames (the ringing alarm, the number-matching work game, the meal, mum's phone call, the social card feed and the toothbrush) cannot be played by a test, so those levels go unchecked from start to hand-off. I want the playthrough tests to play each of these minigames the way a player would, through taps and drags, and to fail clearly if one never finishes. Then a broken minigame shows up as a failing chapter and does not slip through.

The shared base for chapter playthroughs, LevelPlaythroughTest, already gives the tests Play, Tap, PlayUntil, Field and a final AssertHandedOn check that the chapter completed in the save and the next scene loaded. What it lacks is any way to get past a minigame panel. Each concrete level test would have to work out on its own how to tap an alarm or match numbers. The same loop of "act, advance time, check the panel's ContentNode" would then be copied everywhere, each with its own idea of when to give up.

I'll put one loop in the base class. It takes the panel and a move, repeats the move while the panel's ContentNode is not Complete, caps the attempts at 100, and then asserts Complete. The cap keeps a broken minigame from hanging the run, and the assertion turns it into a readable failure tied to that panel. Each minigame then gets a small helper on top: tap the alarm after letting it ring for a bit more than a second; pick the first two unsolved work cells that share a Value and tap both; tap each food item until IsComplete, up to ten bites each; press the answer button, wait until the talk node is Started, then keep choosing the first reply; tap the heart button of the current social card; drag back and forth across the toothbrush game object.

I could skip the input and push each ContentNode to Complete directly. That would test nothing a player does, though, so I'll go through Tap and PlayerInput.Drag. The cost is that several helpers reach private fields by name (_cells, _answerButton, _game, _choices, _currentCard, _buttonHeart). A rename in a minigame will break these tests, and I'll need to check that each name matches the current fields.

Some edge cases need care. In the work game there may be no visible pair yet, so the move just returns and lets time run on the next pass; it must not throw. The social card and mom-talk choices are read fresh on every pass, because the current card and the choices change between steps. The meal helper takes no panel and makes no completion assertion of its own. It relies on the bite cap and on whatever check follows it, and I'd like to confirm that is enough for the meal panel.

The concrete level tests should then call these helpers in chapter order and end with AssertHandedOn. They should pin down that each minigame panel reaches Complete within the cap, and that the whole chapter hands on to the next level.